The SoundController method that looks up sound clips by name is misspelled as "GetAduioClip". Every caller has to repeat the typo, which makes the API awkward to find and use. It should be spelled correctly, and all existing sound playback should keep working.

SoundController exposes a lookup named GetAduioClip. If audioClipDic contains the name, it returns that clip. Its doc comment says it returns null for an unknown name rather than throwing like the dictionary indexer used elsewhere. The misspelling is only a naming problem, and callers copy it everywhere. In RoleObj the crash, flying and charge sounds all go through it, and so do UIUpLevel, UIWarEnd, PropObj, UIRewardBox, FlyGunObj and BulletObj. I am renaming the method itself instead of adding a correctly spelled wrapper beside the old name. Keeping two names would leave the typo in use and split callers between them.

The body stays as it is, so the null return for missing names is unchanged. A rename breaks every call site at compile time, so RoleObj and the other callers all have to switch in the same change. A clean build is the main check. Scripts outside these files might still use the old name, possibly through reflection or string lookup, and I still need to search for that. A test should confirm that a known name like "crash" returns a clip and an unknown name returns null.